On the scope page, the item edit drawer misbehaves in two ways. After a save, edits in the still-open drawer go to a stale item that is no longer in the list. After closing the drawer, clicking the same item again does not reopen it. Both should work.

After a save, the page calls LoadItems, which rebuilds _items from storage and so replaces every item object. _editingTarget still holds the old instance. If the drawer is open, whatever it writes back lands on an object that is no longer in _items or the view. The fix is to re-point _editingTarget at the fresh instance with the same ItemId, right after the reload and before _view.Refresh. If that item is gone after the reload, FirstOrDefault returns null. Any drawer code that reads _editingTarget probably needs a look to confirm it copes with null. A test should save with the drawer open, then edit, and check that the change reaches the item in _items.

The close path collapses Drawer and zeroes DrawerCol, but it leaves ItemsList selected. Clicking the same row again is then probably no selection change, so the drawer never reopens. Setting ItemsList.SelectedItem to null on close fixes this. The risk is that the selection-changed handler fires on the null. It must ignore null rather than try to open the drawer, which is worth checking. A test should close the drawer and click the same item again.